The provider classes in the PrintSuite Providers namespace carry small readability problems. Several files import `Lormenix.PrintSuite` even though they already sit inside a child namespace of it. Some private fields and locals have cryptic or misspelled names: `act`, `al`, `fnt`, `dpiaWords`, `dpiaDraw`, `splitedSpanData`. Some parameters are PascalCase. There are also casts that do nothing. This is a pure cleanup: the code should read clearly and follow normal C# naming, while the public API and the printing behaviour stay exactly as they are.

In this file, `CellSpanChangedEventArgs` stores its span action in a private field named `act`, which the public `Action` property returns. The layout class stores its alignment and font in `al` and `fnt`, exposed through the `Alignment` and `Font` properties. The file also starts with `using Lormenix.PrintSuite;`. That using is redundant because the code is declared in `Lormenix.PrintSuite.Providers`, and a nested namespace already resolves names from its parent. I'm renaming the fields to match their properties: `action`, `alignment`, `font`. The public property names stay as they are, so consumers and any designer serialization that goes through the properties are unaffected.

One edge case matters here. Both `CellSpanChangedEventArgs` constructors take a parameter called `action`. Once the field has the same name, the assignment must use `this.action = action`. Without `this.`, the parameter would simply be assigned to itself and the field would keep its default value. The constructors already use `this.`, which is why a plain rename of the field is enough. A test should construct the event args through each constructor and check that `Action` returns the value passed in. It should also confirm that `Alignment` and `Font` still default to TopLeft and Arial 12 and round-trip through their setters.

The same tidy-up applies to the sibling provider files. I'm dropping the redundant using there too. In the grid provider I'm lowercasing the `GetCellPadding` parameters and fixing `splitedSpanData`. The `global::System.Drawing` qualification on `ToolboxBitmap` can be shortened because `System.Drawing` is imported. I'm also removing the `(float)` casts, which are probably no-ops given that the operands are already floats. The ListView and DataGridView scaling helpers get descriptive local names. Their arithmetic must stay identical, including the 1.25 factor and the division order, so that column widths don't shift.